Bag-percentage headers on several society forms crash when a MILLRNEW or MILLROLD lock value is shorter than four characters (for example "0" for an empty value), because the caption code assumes a longer value. The form should instead show the short value as it is.

In getBagsHeader, millrnew and millrold come from row 0 of dtPCStatus. "0.100" and "OPEN" are handled specially. Any other value goes through Substring(2, 2) to build the groupBox5 and groupBox1 captions. A value shorter than four characters makes Substring throw ArgumentOutOfRangeException. Nothing in this method catches it, so the exception reaches the caller. The other forms build the same captions from bagYarn/bagOld, x/y and month_ID/year_ID, so they need the same guard.

I'm guarding with a length check inline, keeping Substring(2, 2) when the value has at least four characters and otherwise using the raw value. I'm not parsing the value as a decimal, because that would change the output for well-formed values. I'm also not wrapping the block in try/catch, because a missing row should still throw, and the summary comment should now say exactly that. A test should cover "0", a normal value such as "0.600" giving "60%", "0.100", "OPEN", and an exactly four-character value.